When an inmueble is copied to a new code, the copy loses the partidas that belong to the property itself rather than to a unit. The duplicate should keep those building-level partidas, for both CABA and PBA jurisdictions, so the copied record stays complete.

The copy routine in VelsaRa.Clases creates the new inmueble under Codigo_Nuevo and then, under the "TERCERO UF_UC Y PARTIDAS" step, copies the unit rows and their partidas. Partidas in Tabla_PARTIDAS whose unit column is 0 belong to the inmueble with no unit. They are probably skipped because that step is driven by the units. The unit column differs by jurisdiction: C_INMCABA_UF_UC when JURISDICCION is 2, and C_INMPBA_UF_UC otherwise.

I'll add a separate INSERT … SELECT before the unit loop. It copies C_PARTIDA and DESCRIPCION from the rows with C_INMUEBLE and unit 0 into rows under Codigo_Nuevo with unit 0. It picks the column by JURISDICCION and opens and closes Conexion the same way the routine's other commands do. I keep it out of the unit loop because that loop remaps unit numbers, and unit 0 has nothing to remap. I still need to check that the loop never picks up unit 0, or those rows would be copied twice. A test should copy an inmueble that has both unit-level and building-level partidas, in each jurisdiction, and check that each row appears exactly once under the new code.